The cart's speed boost misbehaves. Each push keeps growing with all the time ever spent below the target speed, even after the target has been reached. It also always pushes along world forward, not the way the cart faces. I want the boost to respect the cart's heading and to start fresh once the speed is reached.

Right now AppliedForce adds Time.deltaTime to t and then applies an impulse of Vector3.forward times t. Nothing ever resets t. So every frame the cart spends below the slider value makes all later impulses larger, and they stay large even after the cart has caught up and dropped below again. Vector3.forward is also world space, so on a curve or a reversed track the cart gets shoved in a fixed direction, whatever its heading.

In the branch that checks speed against the slider, I'll add an else that sets t to 0 when the cart is not below it. The ramp then restarts each time the target is reached. I'll also switch the direction to rrb.transform.forward, so the push follows the cart. I'm keeping the impulse mode and the linear growth in t as they are. A test should check two things. The force should point along a rotated cart's forward direction. And t should drop back to zero after the speed reaches the slider value.